Entry-card handling on the cash desk is inconsistent: the group settings assign one set of entry card mode names, while the controllers and order model check for many other names. As a result, card binding, merging, guest authorization and the "entry card enabled" flag can disagree about which mode is active. All places should agree on one shared set of three modes.

Today this settings model picks a mode in an if/else chain: BraratroCardOnly when Services.BraratroCard51.IsEnabled, CanSelect when the LoyaltyGuestDB module is present, and CardRequired otherwise. EntryCardEnabled tests those same three. Elsewhere the code checks names like OnlyIfConnected, AnyTrackCard, BraratroCard5WithRms and RfidCard51, which this chain never assigns. So those branches probably never match: the authorization paths fall through to their generic behaviour, and the old braratroCard binding controller's constructor always throws.

I am settling on the three modes the consumers actually mean: BraratroCard5, Rms and OldBraratroCard. The chain maps onto them in the same order: BraratroCard51 gives BraratroCard5, the loyalty module gives Rms, and the fallback gives OldBraratroCard. EntryCardEnabled then lists exactly those three, so it stays true on every one of these branches. I am keeping the ordering rather than reworking the selection logic, so that only the names change here. The earlier branch before this chain still needs a look. Every consumer has to use the new names in the same edit, or it will not compile. A test should check that each configuration yields the expected mode and that EntryCardEnabled holds for it.